The Mono UI tests are unreliable on a fresh machine. Closing dialogs, entering the password and picking a file in the upgrade dialog can stall or fail, and app output depends on the machine's locale. The suite should pass consistently anywhere.

Right now the fixture's Close and Password methods reach into the dialog by calling d.Invoke with an Action cast. The rest of the fixture, and the tests apart from the upgrade test's file dialog, already go through the Ui helper to run work on the application's UI thread. These two paths are probably the odd ones out: they marshal through the dialog's own handle instead of the shared route. So when something goes wrong on the UI side, they may behave differently, for example by not surfacing an exception the same way. I want every UI-thread call to use Ui so there is one behaviour to reason about. First I need to confirm that Ui accepts a plain Action with a statement body, as well as the value-returning form the tests use.

The same cleanup belongs in the upgrade test's file dialog, which also uses d.Invoke today. That test has a second problem. Mono's file dialog opens on the desktop folder and stops at a message box when that folder is missing, which is the case on a new machine. So the test should create the desktop directory before clicking. The start test launches mono without a locale, so I will set LANG to C.UTF-8 to match the UTF-8 output decoding. The tests should show that Close and Password return once the dialog leaves Application.OpenForms within the 5000 ms wait.